The save/restore of user lists should cover exactly the lists users edit on screen. The investor risk items are still loaded and saved with them, and they should no longer be. Every other list must keep coming back field for field after a restart.

Right now `Load()` and `Save()` handle a fixed set of named lists one after another through a helper, with `FileName(name)` building each path. One pair of those calls is for "RMInvestorItems". It is probably left over from the investor risk feature, which the users' screens no longer edit, so it should not be stored with their data. I am dropping that pair in both places and leaving the other calls alone. Any other place that still reads or fills `_data.RMInvestorItems` needs a look before this goes in.

An RMInvestorItems file from an earlier run may already be on disk. After this change nothing reads it. It is simply ignored rather than breaking startup.

A test should point `Settings.Default.PathSaveSetting` at a fresh temp directory and fill a `Data` with `T2QItems`, `RMItems`, `StopList`, `LimitStockList` and `LimitMoneyAndDealsList`. It should save through `History`, load into a new `Data`, and check the individual fields, including nested `TraderTimeWork` and `ComisMmvbCol`.